The host-selection page of the Add Datastore wizard no longer builds against the current navigation control library. Its tree setup uses filter, style and view identifiers that the control probably no longer provides. The page must compile again. Once the wizard has initialized, its host tree must still list only hosts and clusters, so that users can still pick where the new datastore goes.

Today the designer code sets mNavHosts.TreeFilter to ByHostsAndClusters together with ByVMsAndTemplates and ByVApps. It also sets TreeStyle to NoLines and ViewID to VpxClientCommon.Views.Hosts. The constructor then narrows the filter to ByHostsAndClusters after InitializeComponent. The other edits in this migration point to the control types now coming from EvteTo.CustomControls: ViewEx replaces ViewData, ViewID is used by that name, ControlIndex is assigned as an int, and the column image is cast to Bitmap. The composite filter members and the old view constant probably no longer exist there. I will express each grouping as its individual flags. Hosts and clusters become HostSystems | ComputeResources. The designer's broader set becomes those two plus VirtualMachines, Templates and VirtualApps. The view becomes ViewID.Host. NoLines probably has no counterpart in the new style enum, so I will use Unspecified and accept whatever the control's default look turns out to be. That look still needs checking on screen.

The ordering comment still holds: the narrowing has to stay after InitializeComponent or the broader designer value would replace it. I am leaving the parent cast to AddDatastoreWizard and the SelectionChanged hookup as they are. A test should pin three things. The page compiles. The tree shows only hosts and clusters, with no VMs, templates or vApps. Selecting a node still raises mNavHosts_SelectionChanged.